The administration panel in the client uses a confusing alias for the administration gRPC client. It is called `AdminAdministrationService`, which doubles the word and hides the fact that it is a client and not a service. The user-access update also builds a throwaway `request` local and splits the call across lines for no reason. This is a cleanup with no change in behaviour. The naming and call style should match the rest of the client so the panel is easier to read.

Today the file aliases `FenmeNex.Contracts.Administration.AdministrationService.AdministrationServiceClient` as `AdminAdministrationService`. That alias names the `_administration` field type and the first parameter of `Initialize`. The name reads as if it were a server-side service, but the type is the generated client. I'm renaming the alias to `AdministrationServiceClient`, which matches the real type name. I keep the alias rather than switching to `using FenmeNex.Contracts.Administration`, because that would bring every contract type into scope. The nested class would still need the `AdministrationService.` prefix anyway. The field type and the `Initialize` signature move with the alias. Callers pass an instance, so the rename shouldn't break them, though it's worth a quick build to confirm.

In the user-access update path I'm inlining the `SetUserAccessRequest` initializer straight into `SetUserAccessAsync`. The same fields go in: `UserId` from `selectedUserId`, a `Role` of `ApplicationRole.Moderator` or `ApplicationRole.User` chosen by `moderator`, then `ManualVip`, `UpdateRole` and `UpdateManualVip`. So the request on the wire is identical, and the message handling and success branch stay as they are. The sibling panels are getting the same kind of tidy-up: clearer names, no redundant casts, no single-use locals. No new test is needed. Existing coverage, if any, should still show the same request fields being sent and `result.Message` landing in `UserMessage.Text`.